The world tests and the driving tests each carry their own private copy of the same small helper, which switches on an object that was built inactive before the test uses it. Two copies can drift apart, and the helper's purpose is not written down anywhere. We want one shared helper that both test classes use, with a short note saying why it exists: test objects start inactive, the way a loaded scene builds them. The tests themselves should keep doing the same setup and make the same assertions.

At present WorldTests has a private static generic `On<T>(T c) where T : Component`. It calls `c.gameObject.SetActive(true)` and returns the component, so a test can create an object through `FreeDriveScene` and activate it in the same expression, for example `On(FreeDriveScene.Coin(...))` or `On(FreeDriveScene.Car("Other", Vector3.zero)).gasInput = 1`. DrivingTests holds a copy with the same body. Nothing is broken. The problem is the duplication, and nothing documents why the activation step is needed.

I'm keeping the copy in DrivingTests, making it `internal static`, and giving it a comment explaining that it activates an object built inactive, as a loaded scene does. Then I delete the copy in WorldTests and call `DrivingTests.On` everywhere. Another option is a separate shared test-helpers class, which might read more neutrally. But it would add a new type for a three-line method, and DrivingTests already owns it. `internal` is enough because both classes are in the same test assembly. It also keeps the helper out of any public surface.

Every call site in WorldTests has to change. Some use the return value: the audio and coin setup in the coin test, and chained members such as `.gasInput` and `.transform.rotation`. Others use it only for the side effect, such as `On(manager)`, `On(spawner)`, `On(exhaust)` and `On(other)` in the spawner and exhaust-light tests. The generic signature and return value stay the same, so chaining still works, and `T` is still inferred from the `FreeDriveScene` factory results passed as the argument. A short static import could avoid the class prefix, but the explicit `DrivingTests.On` makes clear where the helper lives. I should also search the project for any other test class with its own copy and fold it in the same way.

No new test is needed because behaviour does not change. The existing suites are the check. The coin test should still see no sound while only the other car drives, then see the coin destroyed and exactly one sound once the player car passes. The spawner test should still show zero particles before the delay runs out. The exhaust-light tests should still react to `Host.Frame()` once activated. If any of these start failing, the shared helper is not activating objects the way the removed copy did.